The settings dialog misbehaves whenever file-name case or the path separator matters. It looks for the drilling files under a different capitalisation than the jbmMain*.txt names the main window lists and saves, so it can miss them. Its dropdowns can show full paths instead of bare names. The restore button looks for the backup under a casing (JbmTplistBk.ini) that differs from the documented JbmTpListBk.ini, so it can report that no backup exists when one does. The dialog should find the same files and show bare names.

Today the dialog fills ComboBox7 by calling Directory.GetFiles(path, "JbmMain*.txt"). The main window documents and saves its files as jbmMain*.txt, and comH.isOkFname accepts names starting with "jbmMain". On Windows the search ignores case, so the mismatch does not show there. On a case-sensitive file system, the dialog finds nothing. The restore handler button2_Click has the same kind of problem: it builds "\\JbmTplistBk.ini" with a lowercase "l", while Form1's documentation names the backup JbmTpListBk.ini.

The name trimming in all three combo loops looks for the last "\\" in each full path. Where the separator is '/', LastIndexOf returns -1, Substring(0) keeps the whole path, and full paths end up in the combos. Using Path.DirectorySeparatorChar keeps the behaviour on Windows and trims correctly elsewhere. I could switch to Path.GetFileName, but swapping the separator is the smaller edit and leaves the loops as they are. I am keeping button2_Click's "\\" concatenation as it is. Its filename now uses the documented casing, but how that path resolves off Windows still needs a look. The rule that a list fills only when more than one file matches stays as it is. I also need to check what pattern fills the paths array for ComboBox8, and whether the save routine, probably iniWrite, writes the backup as JbmTpListBk.ini so that restore finds it.

A test should create two jbmMain files in a fresh folder. It should then check that ComboBox7 holds just their bare names. A second test should write JbmTpListBk.ini and confirm that restore does not show the "復元のためのファイルは存在しません" warning.